The catalog-building test only checks that the folder's drawings show up in the catalog text. It never covers a catalog that runs past one table. I want the test to cover the case where the drawings fill the first table and the summary row goes into a second table with its own frame. Without that, a multi-page layout regression would pass unnoticed.

BuildCatalogListsTheFoldersDrawings clicks TreeMenu_onBulidDWGCatalog and checks three things: no message boxes appear, the expected files exist, and the new model-space texts include "ARC-PM-001" and "二层平面图". The folder has two drawings. With the default row count everything fits in one table, so the paging path that starts a new table and frame is never reached. To make the two drawings fill a page exactly, I set the "图纸目录" config from CatalogConfigMananger to RowCount 2. The summary row then has to go into a second table.

The config is probably a shared singleton, so I save the old RowCount and restore it in the finally block next to DropFrameType, so other tests are not affected. I pin the paging by counting the new BlockReferences in model space and expecting exactly 2. That should be one frame per table, though I should check that the builder inserts nothing else as a block. I also add a summary comment saying why the test uses two rows.